The string-builder buffer class carries the opaque name `rE`. Every field and local that holds voucher codes, FNS numbers, aggregates, request bodies and parse paths uses it, so readers cannot tell from a declaration what kind of object it is. The class should have a descriptive name, used the same way in every file that declares or passes these buffers, with no change in behaviour.

Right now this file declares its stored buffers (voucherAuthCode, voucherNumber, fnsNumber, detailAggregate) as `rE`. It also builds temporaries of that type in several places: the formatted value for settlement, the EMV temp buffer, the record buffer in the table-62 parse loop, and the temp/type/amount buffers for balance records. The name tells a reader nothing. The same type is threaded through method signatures elsewhere, such as Y, J, d, u, Sv and Sb, which take it as a parameter, so the cost of the bad name is spread widely. I'm renaming the type to `BitPad`.

The alternative would be a using-alias per file. That would leave two names for one type and would not help the signatures. A real rename keeps one name everywhere.

This is purely a type rename. Calls like k, p, o, w and J on these objects keep their meaning. Every declaration, `new` expression and override signature must switch together, including the protected internal override Sv/Sb overrides and their base declarations, which probably live in files I still need to check. A missed override would break compilation rather than behaviour. No new tests are needed beyond the existing ones still passing. A build with zero remaining references to the old name is the real check.